The bar-series drawing code refers to the main drawing device and the graph-area stencil device through opaque field names, lmtlp and lmtls. These are hard to read and maintain. They should carry descriptive names, consistent with the other rendering files in the charting code, and rendering behaviour should stay exactly the same.

In this bar drawing routine, the clip-order decision reads ClipOrder from lmtlp. Later, when a matched bar series has its own clip, the combined clip area starts from lmtls before the series clip is intersected. In the surrounding frame code, lmtls is the device created each frame for m_viewXY.m_rectGraphArea, and lmtlp holds the device type and destination. I am renaming these fields across the project: lmtlp becomes m_dcGDI and lmtls becomes m_ddFillChartStencilGDI. Other unclear names, such as lmtil, are being renamed elsewhere at the same time. Here only the two references change.

This is a pure rename, so nothing should differ. clipRectFirst still compares against ClipOrder.AreaFirst, and the base clip is still the graph-area stencil. The risk is a missed reference in some file, and the build will catch that. It is still worth checking that no reflection or string lookup uses the old names. A rendering regression test comparing bar output with series clipping, under both ClipOrder settings, should give identical images.